The TabStrip control's source is harder to read than it should be. Several guards are written as negated compound conditions, such as "not (stored or no tabs)", which must be untangled mentally before their meaning is clear. A few spots also use throwaway locals that only get returned, such as a default index, an image-URL array and an editor form. I want these parts rewritten in their plain, direct form without changing behaviour, so reviewers can check the defaulting and width rules quickly. This matches the same tidy-up going on in the sibling controls.

Right now the SelectedIndex getter keeps a local defaultValue of -1 and returns it when nothing is stored in ViewState. The Width setter gives each tab's non-null ContainerPanel "100%" under the condition !(value.IsEmpty || value.Type != UnitType.Percentage). The first-tab default is guarded by !(ViewState["SelectedIndex"] != null || Tabs.Count <= 0), and OnInit forces SelectedIndex to 0 under !(Tabs.Count <= 0 || SelectedIndex >= 0). All of these are correct. They are just written backwards, and the comments next to them already state the intent in positive terms.

I plan to apply De Morgan's laws to each condition and negate the inner comparisons exactly. The width check becomes !value.IsEmpty && value.Type == UnitType.Percentage. The default becomes ViewState["SelectedIndex"] == null && Tabs.Count > 0. The OnInit guard becomes Tabs.Count > 0 && SelectedIndex < 0. The bounds matter here: <= 0 flips to > 0 and >= 0 flips to < 0. If I get one of those off by one, a strip with zero tabs would be handed index 0, or a stored index of 0 would be treated as unset. I considered pulling the conditions into named helper properties, but that adds members for single-use checks, so I'm leaving them inline.

The temporaries go as well. The getter returns -1 directly. The image-URL method returns the array literal straight away. The explicit 9 in its size is dropped, so the element count now just follows the initializer. The slot-order comment (0-2 normal, 3-5 selected, 6-8 mouse-over) stays with it. The editor method returns new CollectionEditorForm(this) directly. The catch-all around EditComponent stays exactly as it is.

Nothing outside this file should need to change, because no signatures move. A test should check several behaviours. SelectedIndex is -1 when unset. A percentage Width gives child panels "100%", while pixel and empty widths pass through unchanged. A stored SelectedIndex survives, and an unset one becomes 0 only when tabs exist. OnInit leaves an empty strip at a negative index. Finally, the URL array still has nine entries in the same order.